In the tag search dialog, when I pick a release that has a cover and then pick one that has none, the artwork preview keeps showing the first release's cover. If I save, the wrong cover can go onto my files. A release without a cover should put back the artwork the source files already had, not leave an earlier release's cover in place. A cover I supply myself, or a fetched cover I choose to keep, should count as the source's artwork from then on.

Right now FetchArtworkAsync sets AlbumArtwork only when a release returns non-empty bytes. For a release with no cover it returns null and leaves AlbumArtwork as it was. That is fine for the first pick, but after a release with a cover has been chosen, AlbumArtwork holds that release's cover, and a later coverless release simply inherits it. The dialog behaves the same way: in its preview path, when no image is chosen it returns without touching AlbumArtwork. The service only has one slot, so it cannot tell the source's own artwork apart from a release cover that was written over it.

My plan is to keep a second copy, the source artwork. I keep it up to date through the generated OnAlbumArtworkChanged hook, so any ordinary assignment, such as loading from files or the test setting AlbumArtwork directly, records it. Release covers go through a single method that sets a flag around the assignment so the hook ignores them. Passing null to that method restores the saved source artwork. I use a flag rather than asking every caller to update the backup, because there are many writers of AlbumArtwork and the hook covers all of them. SetUserArtwork also writes the backup explicitly, since a caller that adopts an already-fetched cover may set AlbumArtwork to the value it already holds, and then the change hook would not fire.

The dialog must send every release-cover assignment through the new method, including the early return when a release has no images and the place that re-applies _previewArtwork. A test should fetch a cover for one release, then fetch for a release with none, and check that FetchArtworkAsync returns null and that AlbumArtwork is the same instance originally set.